The page service only maps page numbers to page types. Callers such as editor commands and tests have no way through the service to find a free page number for a type, list a type's windows, or add a window. They must reach into the project control directly, which should not be needed.

Right now this service only turns a page number into a type index or a PageType enum. The operations that matter for creating pages live on ProjectControl.Instance.ProjectPagesControl: GetNextNo, GetWindow and AddWindow. A caller that wants to add a user screen has to know about that singleton. I'm adding thin forwarding methods with the same names and signatures, so the service becomes the entry point and doesn't duplicate any logic. Reimplementing the numbering here would risk drifting from the DAO's rules. Because the methods forward, they see whatever project ProjectControl.SetInstance last installed. Callers have to set that first.

Alongside this, AddWindow in the DAO should stamp WinType from the type index when it assigns WinId, so the window's type agrees with the screen list it sits in. Resources also need type-name handling so image items come back as their real types. A round-trip test should add a window at GetNextNo, save, reopen, and check that the page, variable, device and image all survive.